Many source files across the QUARATOR solution still carry using directives for namespaces they no longer reference. Examples are QUARATOR.Controls.Xaml.DataGrid and QUARATOR.Payment.Client in an application view-model file. These stale imports clutter the code and hide real dependencies between modules. They should be removed so that each file imports only what it actually uses.

This view-model file in QUARATOR.Legal.DALDAVEL.Applications.ViewModels imports QUARATOR.Controls.Xaml.DataGrid and QUARATOR.Payment.Client. I believe nothing in the file resolves a type through either namespace. The imports probably remain from code that was moved or rewritten. The same pattern shows up in many other files: Client.Core, DALDAVEL.Application.ViewModels (next to the live Applications.ViewModels), Payment.DataExport, Core.Report, Controls.Core and similar. So I'm doing a solution-wide sweep rather than one fix, and behaviour should stay exactly the same.

The main risk is extension methods and ambiguous type names. Removing a namespace can silently drop an extension method or change which overload binds. So I rely on the compiler and IDE "unused using" analysis, not on reading by eye, and I still need to check that the whole solution builds cleanly. Once these imports are gone, some project references may become unneeded too, but I leave that for a separate look. There's nothing new for a test to pin down; the existing build and test suite passing unchanged is the check.